The upgrade buttons do not charge the price printed on them: power, helper and speed each take a different amount than the label shows. Helpers also seem to keep attacking while the next car is being built. I want each purchase to cost exactly the displayed price, helpers to pause during the build and resume afterwards, and a dedicated upgrade test suite that pins this down. The existing game tests should share their price-reading and frame-waiting code with it rather than keep private copies.

In GameTests, a private static Prices helper reads the three upgrade labels. FollowsCoinTap spins its own loop of up to 150 frames, waiting for a "+1" Text object to appear. The upgrade tests I'm adding need both of these. They compare the three label texts after purchases, and they wait until createNewCarUI closes. A second copy of each would drift, so both belong in the shared Play class.

In Play I'll add a generic wait that runs frames until a condition holds. It caps at 500 frames, which the doc comment calls ten seconds, and returns the condition's final value so the assert reads naturally. The cap is looser than the old 150 frames. That should not matter, because the wait returns as soon as the label appears. Prices moves over unchanged. GameTests then calls Play.Prices in its two price assertions, and the "+1" check becomes one Play.Until assert. Its other assertions stay as they are.

The behaviour fixes live elsewhere. In gameManage, each buyCanDO call computes its own cost from the piece constant times the next level. Switching them to pieceCount makes the charge match the shown price. The helper loop during a car build gets a stop(s) call. In destroyerHelp, timeTemp2 is set from atkCD. The new tests should pin down several things: coins drop by exactly the shown price, and levels persist in PlayerPrefs. The button is green at the exact price, and too few coins open noMoneyUI. A helper attacks on its own, pauses through the build, and fires no trigger until a full cooldown after.